The masonry material-support classes for DIN 1053-100 and its sibling masonry and licensed-product classes reach the project's resource strings through the bare name `Properties`. That name is ambiguous inside these classes. Wherever another symbol called `Properties` becomes visible, the references no longer bind to the resource classes, and the masonry types stop building. We need these classes to always resolve the pattern names and material property names to the project's own resource classes. Behaviour must stay exactly as it is: the same pattern names get assigned and the same properties get marked read-only.

Every constructor of `MaterialSupportDIN1053_100` ends by assigning `_matPatternName` from `Properties.Text_MINEA_Basics.matPatternName_MW_DIN_1053_100`. The copy constructors do this last on purpose, as the comment explains, so they overwrite whatever the base class copied from `orig`. `InitProperties` calls the base, then walks `_properties`. It marks an entry read-only when its `Name` matches one of eight entries in `Properties.Text_NoTranslation`: modulus of elasticity, Poisson's ratio, bulk density, thermal expansion coefficient, compressive strength, reduced adhesive shear strength, tensile strength perpendicular to the bed joint, and brick tensile strength. All of these lookups use the short form `Properties.…` and depend on C# name lookup finding the `ZALRINIX.Properties` namespace.

That dependence is the weak point. Inside a class body, C# looks at members of the class and its base types before it looks at enclosing namespaces. If the class hierarchy exposes a member named `Properties`, the short form binds to that member. The most likely candidate is an accessor over `_properties` on `MaterialSupport` or a further ancestor, though that still needs a look. A type or namespace named `Properties` brought in some other way would cause the same problem. Once that happens, `Properties.Text_MINEA_Basics` either fails to compile or, worse, binds to something unintended. The code carries no protection against this, and the sibling classes `MaterialSupportDIN1053_1`, `MaterialSupportLicencedMasonry` and `MaterialSupportLicencedMasonry1053_1` share the same pattern.

I will spell out the full namespace, `ZALRINIX.Properties.Text_MINEA_Basics` and `ZALRINIX.Properties.Text_NoTranslation`, at every use. A file-level using alias would be shorter. However, it brings in a second name that readers must map back, and it doesn't match how the other masonry classes are being treated. Renaming whatever member collides would reach into the base class and its callers, which is far more than is needed here. A `global::` prefix would also work, but `ZALRINIX.` already resolves unambiguously from inside `namespace ZALRINIX`. I also want one consistent form across all the masonry files.

This must not change behaviour. The fully qualified names point to the same generated resource accessors, so every constructor still sets the same pattern name. The copy constructors still set it after the base has copied from `orig`. `InitProperties` still marks exactly the same eight properties read-only and nothing else. The licensed-masonry 1053-1 class renames its compressive strength property to `Zul_Druckspannung`. Its comment warns that lookups by `Druckfestigkeit` stop matching after that rename. That logic stays as it is and only gets the qualifier too.

Beyond this file, the same qualification goes into the DIN 1053-1 class and both licensed-masonry classes, including their `InitProperties` comparisons and the `Text_Common` description lookup. I should also search the rest of the project for other unqualified `Properties.` uses inside classes that could inherit or declare a member of that name, since they would break in the same way.

The main check is that the project compiles with the masonry classes resolving to the resource namespace. Beyond that, a test should confirm that each constructor of `MaterialSupportDIN1053_100` leaves `_matPatternName` equal to the `matPatternName_MW_DIN_1053_100` resource value. This matters most for the copy constructors, where `orig` is a material with a different pattern. A second test should confirm that after `InitProperties` exactly the eight listed properties are read-only and the rest remain editable.